The import routine for capturer-client data in the ClientCapturer plugin uses misleading local names. The variable holding the temporary data directory is called `tempfile`, even though it is a directory that gets created, combined with file names, and deleted recursively. The variable holding the local task database path is called `tempfile2`, though it has nothing to do with temporary files. This makes the import and cleanup logic hard to follow, and a reader could easily confuse the two paths. I want the names to say what each value is, with behaviour left unchanged.

The import method logs the file being imported, then reads `this._globalVars.AppDirs.TempDataPath` into a local named `tempfile`. It creates that directory if missing and copies the incoming archive into it under a timestamped `.zip` name. It builds an unzip path beside the archive. Later it reads `GetTaskDbFile()` into `tempfile2`. It then fetches the old task config and the examinees needing sync, closes the connection, and points `_taskBiz` back at `tempfile2`. The `catch` block does the same before rethrowing. On both success and failure the whole `tempfile` directory is deleted recursively.

The problem is purely one of naming. `tempfile` is a directory path: it is passed to `Directory.Exists`, `Directory.CreateDirectory`, `Path.Combine` as a parent, and `Directory.Delete(..., true)`. `tempfile2` is not temporary at all. The inline comment says it is the local database that is closed before import and switched back to afterwards. The "2" suffix suggests it is a sibling of the temp path, which it isn't. Someone reading the cleanup code could reasonably worry that the database file is being deleted. I'll rename the first to `tempPath` and the second to `taskDbFile`, which match the accessors they come from.

I'm keeping this to a local rename and not restructuring the method. The duplicated cleanup in the success and failure paths, and the repeated close-and-reconnect in the try and catch, could be folded into `finally` blocks. But that would change control flow in a routine that swaps database connections, and it deserves its own careful change. The `throw ex;` that resets the stack trace is likewise left as it is here. This change should be reviewable at a glance as behaviour-neutral.

Every use has to be updated consistently. That covers the existence check, the directory creation, the zip and unzip path construction, both `SetTaskConnection` calls, and both recursive deletes. Any use of these locals elsewhere in the method, between the extraction and the cleanup, also needs checking. A missed one would either fail to compile or, worse, bind to some other identifier if one happened to share the old name. Since these are locals, nothing outside the method is affected.

Tests should confirm nothing moved. An import should still copy the archive into the temp data directory, extract it, and reconnect `_taskBiz` to the file from `GetTaskDbFile()` after reading config and sync data. The temp directory should be removed afterwards on both success and failure. A failing import should still leave the task connection pointed at the local database.